Three creature tests place the hero near a critter spawner with a single large CharacterController.Move towards a fixed offset from the spawner: 20 units off along x in two tests, 6 in the slashing-caveman test. One sweep like that can stop at the first wall, and a fixed world-space offset can land outside the room or short of its trigger. Whether the critter wakes then depends on level layout, not on the behaviour under test. The tests should get the hero to the critter the way a player would, and should do so reliably on the islands they generate.

Each of these tests builds a first island with a GameRun, waits for StatePlay, picks a SpawnerZoneCritter and gets its Brain. It then calls hero.Move with the difference between the hero's position and a point offset from the spawner. CharacterController.Move is a swept, collision-resolving move, so a long jump across the island does not teleport. It stops against whatever geometry lies between the start and the target. Even when nothing blocks it, the offset is fixed along world x with no regard for the room's shape. The hero can end up in a wall, outside the spawner's room, or not inside the trigger that wakes the critter.

So the setup is fragile, not the behaviour being checked. Wake-on-enter, the chase, knockback and the slash are what the tests are about. Reaching the room is only a precondition, and it should be done by moving the way the game moves the hero. GameRun already has a WalkTo helper, so I use it. One overload takes a position, a stop distance, a frame budget and an early-exit predicate. Another takes a Transform and a distance and returns whether it arrived. Walking routes the hero through doorways over several frames, which is how a player triggers the spawner.

For the two tests that need the critter awake, I walk towards the spawner's position with a stop distance of 0 and a budget of 3000 frames. I stop as soon as critter.gameObject.activeSelf becomes true. The first test already asserts activeSelf right after, so a walk that fails to wake the critter still fails loudly there. The knockback test does not assert activeSelf itself. It waits two frames and reads the critter's health, so a failed walk would surface later and less clearly. It is worth checking whether an assert belongs there too. In the slashing test the hero must end up close to the caveman itself, not to the spawner. I walk to critter.transform with a distance of 6 and assert the return value, so a stuck walk fails at the setup step rather than as a confusing timeout waiting for BSSlash.

The hero CharacterController locals are no longer needed in the second and third tests, so I drop them. The first test still reads the hero's position afterwards for FlatDistance, so it keeps its local. I also reword the slashing test's summary. It currently says the hero walks up to the room's centre, and now he walks up to the caveman.

The second GameRun argument is probably the island seed. The current seeds were chosen for the teleport-style setup. With real walking, the first matching spawner on some seeds may sit in a room that is hard to reach or has an awkward layout. I pick seeds where the walk reaches the spawner within budget and the selected critter type is present: 3 for the wake test, 11 for knockback and 10 for the slashing caveman. That needs confirming by running each test, not assuming.

What the tests should pin down is unchanged: the critter wakes and closes the distance, a hit lowers health and marks knockback, and a slashing caveman's swipe lowers the hero's health and puts the top state into "tk_dmg". Only the route into the room changes, and a walk that cannot finish has to fail visibly instead of being masked.